Several Instantiate calls, in the explosion code of BigEnemy and in the bullet pool, still cast their result to GameObject even though the argument is already a GameObject. The casts are noise and make the spawning code harder to read. Clean them up without changing behaviour.

In ExplodeAndWait and in the wall explosion further down, BigEnemy passes BigBoom.gameObject and WallBoom.gameObject to Instantiate and casts the result to GameObject. BulletPool.Get does the same with its Prefabs entry. In the Unity versions this project probably targets, Instantiate has a generic overload, so passing a GameObject already returns a GameObject and the cast does nothing. The other way would be to keep the casts for consistency with older code. I'd rather drop them, since they suggest a type conversion that never happens. The casts are almost certainly pointless, but I'll still check the project's Unity version.

Behaviour must stay the same. The same prefab is cloned at the same position with Quaternion.identity. It is then parented to transform or detached, exactly as before. The while loop over wallboom still polls for destruction as before. A cast that can't fail changes nothing about null handling. I'll search the rest of the project for any other (GameObject)Instantiate pattern and tidy it the same way. No new test is needed beyond making sure the project compiles and that explosions and bullets still spawn.